The DB manager tests in CoreRulesTests turn off the manager's licence handling on each instance before running selects, deletes and counts. The tests should instead build the manager the way it runs in practice, with the account's licence registered as the server registers it. That way they exercise real behaviour rather than a per-test override.

Today DBManagerBuildsParameterisedSelect sets CheckLicense to false on two TzDBManager instances, and sets it again on the first one before dbCount. The test therefore exercises a configuration production code does not use, and it depends on a per-instance switch. That switch is probably going away or losing its meaning elsewhere, which I still need to check. What the test really cares about is the SQL text: the parameterised SELECT, the DELETE, the count statement returning 0, and no command at all for the empty server.

I'd rather set up the environment once, the way the server does. A static constructor on CoreRulesTests can add the account's entry to TzLicenseManager.LicenseInstances, and a comment can note that the account then runs in Demo. A static constructor runs once per type, so repeated test runs do not add the key twice. I also need to confirm that no other test class registers the same key. The existing assertions must keep passing unchanged, including that the empty-server dbSelect sends nothing.